Merging one object into another quietly loses data. Several classes that go over the wire don't copy all of their serialized members in Merge. BookingExtn and BookingPickupTimes skip the base fields, BookingPickupTimes drops SlotNo, Rate drops BaseDistance, and MarketSector's Email is neither sent nor merged. Merging a ContractorStandardPaymentAndDeduction that arrives from the wire also throws, because it has no Contractor object. After a merge, every serialized member except CreatedOn should match the source, and received deduction objects should merge cleanly. Otherwise updates from clients are partly lost.

Today each Merge override lists its fields by hand, and several lists are incomplete. BookingExtn copies RefBooking and BookerEmailNotification but never calls base.Merge. BookingPickupTimes copies RefBooking and PickupTime, leaving SlotNo and the base fields alone. Rate copies the waiting-time and rate fields but not BaseDistance. MarketSector casts the source but does not copy Email, and its Email has no ProtoMember attribute, so it is lost on the wire as well. I'll add the missing assignments and base calls, and give Email a proto member number. CreditStatus, InvoiceFrequency, BookingPoint and ManualInvoiceData go into the same check, so their Merge bodies need a look too.

The contractor deduction case is different. The payment-and-deduction helpers that merge into and return a target assign Contractor through the target's setter. That setter throws a NullReferenceException on null, and the existing test already pins that down. A round-tripped object probably carries only RefContractor, so merging it blows up. I'll keep the setter as strict as it is and skip the assignment when the source Contractor is null; RefContractor has already been copied by then. In ContractorStandardDeduction.Merge, I'll take the source's Contractor only when the cached contractor's Id no longer matches RefContractor, so a stale object doesn't linger.

The test should be driven by reflection rather than a hand-written list, because hand-written lists are how fields went missing in the first place. For each type, I collect the properties that carry ProtoMemberAttribute, excluding CreatedOn. I give the source values that differ from a fresh instance: a flipped bool, "new" for strings, a fixed date, and 7 converted for numbers. Then I assert every one matches after the merge. Rate's BaseDistance gets its own assertion. For the contractor case, I round-trip a payment-and-deduction object and merge it into itself through both helpers, checking RefContractor 9 and PaymentAmount 5.